The scene-building code wires the same "not enough money or gold" popup and the same store panel by hand in several scenes: car selection, service, upgrades, customization, game-over and the main menu. Each copy creates the popup's two buttons, or the StorePanel with its StoreBack button, line by line. This is repetitive, and a change to how these panels are built has to be made in every scene, where one copy can easily drift from the others. I want each panel built in one shared place. Every scene's object names and button wiring should stay as they are now.

Right now `NotEnough` builds only the popup object plus its Title and Description labels. Every caller then adds two buttons to the popup itself, by name, each bound to its own handler. The names differ: "NotEnoughContinue" and "NotEnoughCancel" in car selection and service, "NotEnoughPurchase" and "NotEnoughCancel" in upgrades, "NotEnoughPurchase" and "NotEnoughClose" in customization. The store panel has no helper at all. Each scene calls `Obj("StorePanel", canvas, false)` and attaches a "StoreBack" button to its own back handler. This happens here in car selection, service, upgrades and customization, and in the game-over and main-menu builders in other files.

The underlying problem is simply that the helper stops too early. The popup is never useful without its two buttons, and the store panel is never created without its back button, so the callers carry the missing half of the construction. I want `NotEnough` to take the two button names and their actions and create the buttons itself. I also want a small `Store(canvas, onBack)` helper that creates the inactive "StorePanel" with its "StoreBack" button.

I considered giving `NotEnough` fixed button names, but the scenes really use different names, and those names may be looked up elsewhere in the project, so that still needs a look. Passing the names in keeps every scene's hierarchy identical to today. I also considered having `NotEnough` build the store panel, since the two usually appear together. But game-over and the main menu create a store panel with no popup, and the popup's store button only runs a handler; it doesn't need the panel to be built alongside it. Keeping them separate fits all six call sites. For the handlers, `System.Action` matches what the existing `Button` helper is already given as method groups, like `delivery.OnContinueClicked`. That should convert cleanly, but I'll confirm `Button`'s parameter type.

Ordering is the edge case I care about. Previously the buttons were added right after the popup was returned, so they came after Title and Description among its children. Inside the helper they are still created after the labels, in the same order, so sibling order holds. In the main menu, StoreBack was added after the CashTab and GoldTab buttons. With `Store` it becomes the first child of the panel, before the tabs. That change in sibling order probably only matters if something relies on child index or draw order, so it's worth checking. The `StorePanel` component is still added after the panel is created, which is unchanged. In car selection the single panel is still assigned to both `view.storePanel` and `delivery.storePanel`.

Beyond this file, the game-over and main-menu builders need to switch to `Store`. Since everything is in the partial class `Scenes`, the helper is visible to them without further work. Nothing else should need to change, as long as each call passes the same names and handlers it used before.

A test should build each scene and assert the following: the popup contains Title, Description and the two correctly named buttons, in that order; each button invokes its scene-specific handler; and "StorePanel" starts inactive with a "StoreBack" child wired to the right back method. For the main menu, it should also confirm that CashTab and GoldTab still sit under the store panel.